The component picker in the builder keeps its search text in a field called `_manualFilterTexter`. The name is awkward and doesn't say what the field holds, which makes the filtering code harder to read. Related fields in other components have the same problem. I'd like this field renamed so it plainly reads as the manual filter text. Behaviour should not change at all: typing still filters, and an empty filter still shows everything.

The private string `_manualFilterTexter` holds whatever the user types into the `GUILayout.TextField`. It is compared against the new text each frame and written back when the text changes. `RefreshManualFilter` also reads it. When the field is null or empty, `_filteredComponents` simply aliases `_components`. Otherwise the code does a case-insensitive substring match on each object's name. The "-er" suffix is just a bad name. It doesn't describe anything, so the fix is a plain rename to `_manualFilterText`. I'm not adding a property or changing the field's type, because nothing about how it is stored or accessed is wrong. Renaming it in place keeps the change as small as possible.

Every use has to move together: the declaration, the TextField call, the comparison, the assignment, and both reads in `RefreshManualFilter`. The field is private, so the compiler will flag any use I miss. I should still search the project in case something refers to it by string, through serialization or reflection. That seems unlikely for a private field with no attribute on it, but it's worth a quick check. The same cleanup is happening elsewhere: `_map` becomes `_anchorPositions` and `_currentFrame` becomes `_clickTime`. Since nothing's behaviour changes, tests only need to confirm that an empty filter still returns the full list and that a mixed-case query still matches names regardless of case.